The aspect-ratio helpers in DeviceInfo cast both Screen.width and Screen.height to float before dividing. The second cast does nothing, and it clutters the code and likely triggers redundant-cast warnings. Clean up both methods. The computed ratio must not change.

GetDeviceAspectRatioFloat and GetDeviceAspectRatio each take the larger screen dimension over the smaller one. Every operand is cast to float, so it reads as (float)Screen.width / (float)Screen.height. In C# a single float operand is enough. The division is already done in floating point, and the other int operand is converted implicitly. The cast on the divisor adds nothing and is probably what an analyzer flags as redundant. I keep the cast on the dividend and drop the one on the divisor in all four expressions.

I leave the cast on the left, and not the right, because it makes the float division clear from the first operand and the line stays readable. The width > height comparison and the later use of aspect with the AspectCoef list stay as they are. A zero dimension gave the same float result before, so that edge case does not change. A test should check that both methods return the same values as before, for landscape, portrait and square sizes.